Replaying a level I have already completed pushes my saved progress forward, unlocking a level I have not reached. Collecting the star should record progress from the level just finished, so replaying a completed level leaves saved progress unchanged.

When the star is collected on a level that is not the last, PlayerController reads "LastLevelCompleted" and writes back that value plus one. It never checks which level was actually beaten, so every completion raises progress. A player who finishes level 4, then pauses and restarts in the second before level 5 loads, collects the star again and ends up with 6. The fix is to derive progress from the scene number: parse active_scene from index 5 and add one. Replays then write the same value. Clamping the increment against the scene number would also work, but it is more roundabout than just using the scene.

The last-level case probably goes through the other branch. Its existing test case, with progress 1 after level 12, should still hold. I am extending the star test with a replayed case on level 4. It collects the star, waits, clicks Pause and then Restart, and collects the star again. The test should pin down two StarCollect sounds while progress stays at 5.